The comments around the CAD-type checks in the hole-setting form don't match the code. The conditions test `CadType.Inventor`, but the comments say "CForm", "CFORM" or "CFrom". A reader has to work out that the Inventor branch is the one being described. That makes it harder to see why the hole-colour controls are hidden and why the "next surface" depth option is missing for that CAD type. It also hides the fact that a stored `DepthMethod` index of 2 is invalid there. Please make every comment in the form name the CAD type the code actually checks, Inventor, so comment and condition agree.

The form builds two tabs, counterbore and normal hole. Both check `Uty.App.CadType == CadType.Inventor` to hide the hole-colour label, value and change button. Both check `!= CadType.Inventor` before adding `Lang.NextSurface` to `cboNHHoleDepthMethod` and `cboCBHDepthUH`. The comments beside these checks name a different CAD, spelled "CFrom", "CForm" or "CFORM" depending on the line. The same happens where the saved `current.DepthMethod` is assigned to `cboCBHDepthUH.SelectedIndex`. That note says the index must stay below the item count, 2 for the restricted CAD and 3 otherwise, and it names the wrong one. The code is right and only the prose has drifted. Probably the enum value was renamed or repurposed at some point and the comments were never updated.

The fix is to change only the CAD name in each comment to Inventor and leave the rest of the wording alone. I'm keeping the mixed Japanese and English as it is so the edit stays narrow. The stray "CFrom" and "Srufacе" typos are also not my concern, apart from the CAD name itself. I could rephrase the comments to say only "the CAD type without NextSurface", which would survive another rename. But the other comments in the codebase name the CAD explicitly, so naming Inventor keeps this form consistent with them. Nothing in the conditions, item order or selected indices changes.

One comment needs care: the one in the `cboCBHDepthUH` setup. It says the default is NextSurface, or Through for the restricted CAD. That comment sits inside the `!= Inventor` block, where `SelectedIndex = 2` is set. I'm only swapping the name, not claiming anything new about how the Inventor default gets to Through; that path is elsewhere and would need a separate look. The comment on `SelectedIndex = current.DepthMethod` matters most. It warns that a stored 2 is out of range under Inventor, and it now points at the right branch.

The sibling hole forms carry the same kind of stale names: MW3D, AutoCAD, CADIANOL, RalvadorCAD3, IntelliCAD. They need the same correction so the whole RefHole and RecogFeature area reads consistently. A grep for those old names should come back empty afterwards. No behaviour changes, so no new test is needed. A build and a quick check that both combo boxes still hold two items under Inventor and three otherwise are enough.